The tutorial track stalls on steps that wait for a scene to load, such as entering the maze or visiting a friend's home. The guide pauses, the scene finishes loading, and the step never resumes, so the player cannot complete the friend lessons (30 to 32) through to the end of the track. Paused guide steps should continue once loading finishes.

Today, SceneMgr's load-end path clears mIsLoading, sets progress to LOAD_FINISHED and isFinished to true, then builds the home menu buttons and opens any window requested before loading. Nothing tells LessonMgr that loading is done. A lesson step that paused itself to wait for the scene (mCurStep.mPause) therefore stays paused forever. The scene manager is the only place that knows the load is really complete, so I resume there. Right after isFinished is set, I check LessonMgr.inst.mCurLesson and its mCurStep, which can both be null, and call SetPause(false) only when the step is paused. Having the step poll isFinished itself would also work, but it would spread load knowledge into every such step.

Separately, the lesson Tick has to tick the current step before testing isFinished. That way a newly run step waits within the same tick, before a reply is read. The class summary comment should also mention the resume. The test should walk lessons 30 through 32 and check that the friend's box can be clicked once her home has loaded, and that the guide is saved at 32.